Door status and gateway connection updates never reach connected clients. The door status and gateway-connected methods build a status payload and then simply return. Dashboards subscribed to a partition or customer stay stale until refreshed. The wanted outcome is that each update is pushed live to the relevant subscribers.

The door status method and EngageGatewayConnected both fill in a dynamic statusInfo object. They set connected and conditionally add fields such as timeZone, status and lockConnected. They also have partitionSuffix and customerSuffix in hand. Then they end without ever using the hub context, so the object is built and thrown away. A sibling controller follows the same pattern. My fix is to send statusInfo through _hubContext.Clients.Groups with both suffixes, under the "status" method name. I cast it to object, which is probably needed so the dynamic object binds to SendAsync properly. I'm using Groups with a list rather than two separate Group calls. That way a single send covers both audiences, and a client in both groups probably gets it once rather than twice.

The same edit goes into the other controller, so both send paths behave alike. The null-guarded optional fields keep their current behaviour: they are left off the payload when they have no value. A test should mock the hub context and check three things. The partition and customer groups each receive one "status" message. Its payload carries the values passed in. Omitted nullable values don't show up as fields in the payload.